Other parts of the solution refer to video-service enum members that do not exist: camera errors, a corner position, visibility and placement modes, stop reasons, and video session actions. Some of these names are just another spelling of a value we already have, for example a top-right corner, a local or remote stop, or hold, pause and escalate. Others are new cases. The code will not compile until every name resolves. Where a name means an existing value, it must compare equal to that value. Existing numeric values must not move, because an unset CameraError must still read as AcquisitionError.

Each enum in this file ends at its last member: NoCamerasAvaialbleWhenMakingVideoCall, TopLeft, Separate, DragDrop, NoBandwidth and ConferenceStartingRenegotiation. The names other parts use fall into two groups. Some are different spellings of a value we already have, such as NoCameraFound, TOP_RIGHT, LOCAL, REMOTE, HoldVideoSession, PauseVideo, ResumeVideoSession, UnpauseVideo, VideoDeescalate and VideoEscalation. The rest are new cases, such as CAMERA_NOT_INSTALLED, COULD_NOT_OPEN_CAMERA, TOGGLED_OFF, FLOATING, NETWORK_ERROR, NOT_IN_PROGRESS, Mute, Unmute and RestoreVideoSession.

I could rename the existing members or rewrite every caller. Either would ripple through code I would rather not touch. Instead I append each missing name to the end of its enum. A name that means an existing value is assigned that member, so the two compare equal. A genuinely new case gets its own implicit value. Appending keeps every existing ordinal where it is, including AcquisitionError = 0. I use the same comment and pattern as the sibling enums in the other services.

Order matters. An implicit member takes the previous member's value plus one. If a new case came after an alias, it could collide with a real value. So I put the new cases first and the aliases last. Aliases have side effects worth checking. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues returns the shared value twice. A switch that lists both an alias and its original as case labels will not compile. Callers that switch on these enums, or that persist names rather than numbers, still need a look.

Tests should check three things. Every original member keeps its numeric value. Each alias equals its target. Every new case is distinct from all existing members.